In the mind map service, the local ResourceInfo that carries only the unzipped result's URI into the read-only view model is named `info2`. That name says nothing about what the object holds. It sits right next to `info`, so readers can easily mix the two up. The variable should have a name that describes its role, and behaviour must stay exactly the same.

The code builds a new AddinService.Model.Resource.ResourceInfo and gives it a fresh ResourceUriInfo. It copies only info.ResourceInfo.UriInfo.Uri into it, then passes it to MindMapReadOnlyViewModel.SetResourceInfo. The comment above the block already says that only the URI of the unzipped result goes into the fresh object. The name `info2`, though, reads like an accidental second copy of `info`, which is exactly the confusion the comment tries to head off. I'm renaming it to `unzippedInfo` so the name matches the comment and the intent.

This is a purely local rename. I change the declaration, the two UriInfo assignments and the SetResourceInfo call, and nothing else. No other code refers to the variable, so nothing outside this block has to change. I'm not restructuring the copy, for example into an object initializer or a helper, because that goes beyond naming. No new test is needed. Existing behaviour, where the view model receives a ResourceInfo holding only the URI, should still pass unchanged.